The generated message contracts in AppDataContract, such as GreenPlumSegment, ConfigureDDBMapForSubclients, SubclientCopyMap and the SyncExternalGroupFromAD request and response, inherit straight from XmlManagedMsg.CSMessageBase. They should inherit from the application's own message base instead, so behaviour shared by all these contracts can live in one place.

The field id given to each Fdef should also be written as a plain int, the same type getFieldDef already takes. Every id, field name, type code, flag, switch bucket and getAllFields order must stay exactly as it is, so serialization and field lookup keep working.

Right now each contract class names XmlManagedMsg.CSMessageBase as its base. Each one describes its fields twice. The first copy is getFieldDef(int fieldId), which switches on fieldId % 10 and returns a new Fdef. The second is getAllFields, which builds the full list. In GreenPlumSegment the ids are written with a (uint) cast. In the smaller classes they carry a u suffix. So the ids are passed as unsigned values, while the method that receives fieldId takes an int. That mismatch adds noise, and it pulls the eye away from the numbers that matter.

The main change is the base class. Every contract should name the unqualified CSMessageBase, which resolves inside AppDataContract, instead of reaching into XmlManagedMsg. That type probably sits between these classes and XmlManagedMsg.CSMessageBase. I still need to check that it exists, that it keeps the same abstract or virtual members so getFieldDef and getAllFields still override, and that it carries nothing that would change XML or DataContract output. I am changing only the base. Wrapping or copying the members into each class would fight the goal of one shared place.

For the ids, I am removing the casts and suffixes rather than casting fieldId to uint at the comparison. Two things make this safe. The comparisons in getFieldDef are already int against int. The largest id in these classes is 16391313, which fits easily in an int. If the Fdef constructor still takes uint, a constant int in range converts implicitly, so this compiles either way. Probably Fdef takes or will take an int id, and I should confirm its signature. The values stay numerically identical, so nothing stored or sent on the wire changes.

The risky part is keeping the two copies in step. The comment in SubclientCopyMap warns that an id changed in only some places breaks lookups without any error. So I am editing getFieldDef and getAllFields the same way and leaving the ids, names and type codes alone. I am also not touching the flags: list fields pass true as the fourth argument, and the enum fields in GreenPlumSegment pass true as the fifth. The getAllFields ordering stays as it is, including the odd spots. GreenPlumSegment keeps node last. SyncExternalGroupFromADResponse keeps emailId before errorObj. GreenPlumSegment also keeps both Reserved2 and the misspelled Resreved2, which are separate fields with separate ids. The switch buckets are unaffected because fieldId % 10 does not change.

The same edit has to reach every contract class in this family that still derives from XmlManagedMsg.CSMessageBase or writes unsigned ids, not only the ones I have open. Otherwise the project ends up with two base types in use. Once that is done, I should search for any remaining explicit XmlManagedMsg.CSMessageBase base and any leftover (uint) or u-suffixed Fdef ids.

For tests, for each contract I want to check that every entry in getAllFields equals what getFieldDef returns for that entry's id. The check should cover name, type, id and both flags. A second test should assert that the ids are unchanged from today's values and that getFieldDef returns nothing for an unknown id. A serialization round trip of GreenPlumSegment should still write node as an element and the other fields as attributes. Finally, a reflection check can confirm that each class now derives from the AppDataContract base.